When looking up a child's in-progress sleep (one with no end time) that started before a given date, the date is compared directly against stored start times. That date is local time, but start times are stored in UTC. As a result, the wrong sleep can be picked up or missed for users who are not in UTC. The cutoff should respect the user's local time.

Right now the query filters sleeps by ChildIdForSync and a null EndTime. When a date is supplied, it keeps only rows whose StartTime is strictly less than that date, then orders by StartTime descending and takes the first. StartTime is stored in UTC, but the date passed in is a local date. That means the comparison is off by the user's UTC offset, and sleeps that started near the boundary land on the wrong side of it. The existing TimeZoneHelper already has FromLocalToUtc. I will convert date.Value once, before building the predicate, into a local variable. Converting outside the expression also keeps it from being part of the query translation.

The strict less-than stays as it is, and so do the ordering and the conversion to a DTO. The null-date path does no conversion. I should check whether other callers already pass UTC, because that would now double-shift the value. A test should set a non-UTC offset and place one open sleep just before and one just after the local cutoff. It should assert that the latest sleep that started before the cutoff is returned.